Looking up scene objects by name or by "parent/child" path is ambiguous when several objects share the same name. Callers always get every match and have no way to pick out one of them. Callers need a way to name a single object among duplicates, by its position among the matches, without breaking existing lookups.

FindAll walks the root objects of every loaded scene and each of their active descendant transforms. It keeps those whose name equals the query, or, when the query contains '/', those whose full path ends with "/" plus the query. It returns all of them as GameObjects. Identically named siblings are common, so a caller can't address one of them. I'll accept a "NAME#N" suffix, counted from 1, that picks the Nth match in the same traversal order. The suffix is parsed at the last '#'. It only counts when the '#' isn't the first character and the rest parses as an int greater than zero.

Otherwise I leave the name untouched and return every match, except that a negative N returns at most the first match. That way names that really contain '#', or "#0", still match literally. If N is larger than the match count, Skip/Take yields an empty list rather than throwing. That seems right for a lookup. The suffix also works with paths, because I strip it before matching. Tests should cover the plain name, "#1", "#2", an out-of-range N, a path with a suffix, and a name with a non-numeric '#'.